Navigation properties on the CAC name reservation processing action model, such as ProcessingActionProcessingActionFK, CacNameReservationAppnProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, throw an exception when the referenced row is missing. A foreign key can point at a record that has been deleted or never existed, and then reading the property crashes the request or serialization instead of yielding nothing. These getters should return null when no matching record is found, the same way they already return null when the key is unset. The other processing action models have the same flaw and should behave the same way.

Each lazy navigation getter in this class first checks that its key is meaningful. For ProcessingActionFK, ActionBy and DurationUnit it checks that the key is at least 1, and for ParentFK it checks that it is not null. It then returns the cached backing field, such as ProcessingActionX, if that is set. Otherwise it calls the matching DTO lookup with an EntryID filter, takes element [0] of the result, and caches it. When the lookup finds no row, indexing the empty result throws an out-of-range exception from inside a property getter. The failure surfaces far from its cause, and probably during serialization or view rendering, wherever the property is touched.

The root cause is the unconditional [0]. The key guards only cover "no key". They do not cover "key present but target missing", which happens with stale or orphaned foreign keys. The fix is to take the first element if there is one and null otherwise. Replacing [0] with LINQ's FirstOrDefault() does exactly that with minimal disruption, and it needs a using for System.Linq at the top of the file. I'd rather not add explicit Count checks or try/catch in each getter. That would make these one-line expressions bulkier for no gain, and the same mechanical substitution is being applied to the sibling processing action models (tax registration, biometric face, leave schedule, employee terminated), so keeping the pattern uniform matters.

One consequence to weigh is caching. In this file the getter uses the ?? operator on the backing field, so a null result is stored and then looked up again on every later access. That repeats the query for a missing target but gives correct results. I accept that rather than introducing a separate "loaded" flag. Whether a DTO lookup can ever return more than one row for a single EntryID is something I should check. FirstOrDefault would silently pick the first one, while [0] did too, so behaviour there is unchanged. I also need to confirm the lookup methods return something LINQ can enumerate. Since they are indexed today, they are probably lists or arrays, so FirstOrDefault will bind.

Other files need the same treatment. The sibling models shown follow the same [0]-indexed lookup pattern, though they query with SQL strings rather than JSON filters, and the rest of the generated models that use [0] on DTO _X lookups should probably be swept as well. Callers that dereference these navigation properties now get null for missing targets rather than an exception, so any code that chains through them, for example DepartmentActionBy followed by a member access, still needs a look for null handling.

A test should build an instance whose ProcessingActionFK, ActionBy and DurationUnit are at least 1, with ParentFK set, all pointing at EntryIDs that don't exist. It should assert that each property returns null without throwing. A second case should confirm that an existing EntryID still returns the matching entity and that repeated access reuses the cached value. A third should check that keys below 1 and a null ParentFK still short-circuit to null.